Project-file editor selection is only recognized when the file is listed in the solution's ProjectFiles set. Files whose path already names their owning project are rejected when that set is null or lacks them, so commands that depend on this check don't offer themselves. Such files should count too.

IsProjectFileEditorSelection returns true only when IsEditorSelection succeeds, ProjectFiles is non-null, and ProjectFiles contains the file's path. Even when the file path from file.File().GetFilePath() already carries a ProjectFullName, the method still goes only by ProjectFiles. If that set is null or hasn't been filled for the file, the selection is rejected although the file clearly belongs to a project. I'll accept the selection when ProjectFullName is non-empty. Otherwise I'll fall back to the existing ProjectFiles lookup, so solution-level files keep working as before. The summary comment needs to say this too.

Edge cases: ProjectFullName null or empty must fall through to the old check, and a null ProjectFiles must still not throw. Tests should cover a file with a project name and no ProjectFiles, a solution file listed in ProjectFiles, and an unlisted file with no project name, which should still be rejected. Callers that assumed ProjectFiles membership probably need a look.